The User class repeats the same eight or nine lines of database plumbing in nearly every member: build a command on the shared connection, add parameters, run it, and close it in a Finally block. The Produkt, RecordLock and File classes do the same. This makes one-line lookups hard to read and easy to get subtly wrong when copied. I want each query or update reduced to a single readable statement. Every member must still return exactly what it returns today, including the fallbacks when no row is found or the column is NULL, and the connection must still be released on errors.

Today every data-access member of User follows one pattern. It creates a `SqlCommand` on `Database.Connection`, calls `Parameters.AddWithValue` once per parameter, runs `ExecuteScalar` or `ExecuteNonQuery`, and calls `Database.Close(cm)` in a Finally. The only parts that differ between members are the SQL text, the parameter names and values, and the handling of the result. That handling is the `Nothing`/`IsDBNull` check with a default in `JmenoUzivatele`, `IDStredisko`, `IDSklad`, `IDRole` and `RoleOption`, the `Val(... & "")` comparison for flag columns, and `CInt(...) > 0` for count queries.

I plan to route all of these through `Database.Scalar` and `Database.Execute`. Each takes the SQL followed by alternating parameter names and values, and owns the command's lifetime, so opening, parameter binding and closing live in one place. The other classes in this group, `Produkt`, `RecordLock` and `File`, get the same treatment with the same calls, so the calling style stays uniform. I am not moving the result interpretation into the helper, for example by adding typed variants with a default. The defaults differ per member: `NotFound`, -1, `RoleSectionOption.Plny_pristup`, False. Keeping that logic at the call site leaves each member's contract visible and unchanged. I also considered the alternative of keeping the Try/Finally but factoring out only parameter creation. That still leaves the close-on-error duty at every call site, which is the part most likely to be dropped when code is copied.

The behaviour has to stay the same, so I am checking it member by member. `JmenoUzivatele` still returns `NotFound` for a missing row or NULL, and the -1 fallbacks stay as they are. The flag checks keep `Val(x & "") = 1`, or `<> 0` for `ViewOwnPartnerInformations`, so a missing row still reads as False. `SaveLogIn` still converts the `SCOPE_IDENTITY()` result with `CInt` into `iIDLogin`. `SaveLogOut` still sets `iIDLogin = -1` only after the delete succeeds, because an exception from `Execute` skips the assignment exactly as it did inside the old Try. `Archivovat` still records `CurrentConnection.mdCurrent.User.ID` as `@Kdo`.

There are a few edge cases. In `RoleOption` the inner `IDRole(IDUser)` call used to run after the outer command had already been created on the shared connection. Now it is evaluated as an argument before `Scalar` runs, so the two queries no longer overlap. That is probably a small improvement, not a change in results. In `IDSklad` the stredisko lookup already happened first, so nothing changes there. Parameter type inference matters too. If the helper binds values the same way `AddWithValue` did, the enum casts (`CInt(Sekce)`, `CInt(...AppType...)`) and integers bind as before. I still need to look at how the helper pairs names and values, and what it does with an odd-length list.

Other things still need a look. The `SqlClient` import in this file may become unused once no `SqlCommand` remains, though other regions of the file may still use it. The `Database.Close` overload stays in use elsewhere, including inside the helpers presumably. The remaining members of `File`, such as `Protokol`, follow the same conversion.

A test should pin down the fallbacks: an unknown user ID yields `NotFound` from `JmenoUzivatele` and -1 from `IDStredisko`, `IDSklad` and `IDRole`. A role with no section row yields `Plny_pristup`, and the flag members return False for a missing user. It should also check that `SaveLogIn` followed by `SaveLogOut` inserts and then removes the `_Sysevents_Users` row and leaves `iIDLogin` at -1. Finally, after a query that throws, for example one forced to fail, the shared connection should be usable again for the next call.